Several places in the mobile app use placeholder local names such as data2, index2, item2, num, value2 and input2. In one screen, for example, data2 holds the pole record loaded for editing, and elsewhere it holds the neighbouring list entry used to block deletion of a referenced pole. Names like these hide what each value is, and that makes the code harder to review and maintain. The wanted outcome is descriptive names with exactly the same behaviour.

In this file, when EditPointID is above 0, the edit path loads a record with DbXRadialMeasurePole.SearchDB into data2. It then fills the right/left selector from the sign of OffsetW, the width from Math.Abs(OffsetW), the height from OffsetH, and the point name through GetPointNameEdit. In the delete path, index2 is index + 1, or index - 1 when data.IsReverse is set. data2 is the entry found there with Util.Find. If that entry has an XRadialMeasurePole, a warning is shown and the delete does not go ahead. Each scope uses data2 for something different, and nothing in the name says which. I'll use poleData for the loaded pole, and nextIndex/nextData for the neighbour. "Next" is relative to the traversal direction, which is why the reverse case still fits.

I'm changing names only. Every reference inside each scope must be updated together, and I need to check that the new names don't shadow or clash with other locals or members in those methods. I'm not restructuring anything else. The same pass covers the other files. There, index2 becomes refIndex, value2 becomes triangleArea, item2 becomes currentRoad (or is inlined where it was only passed to Add), num becomes scaleLange or storedValue, and the parameter input2 becomes value, which is private so no callers change. There is no new behaviour to test. A successful build, plus existing checks on editing a pole and refusing to delete a referenced pole in both directions, should be enough to confirm nothing shifted.